The product list view model no longer fits the shared view-model infrastructure. It still calls the selection check as an extension method on the selected item, and it sets the detail mode to `DetailViewModelMode.Edit`, while the customer screens now use a static helper and `Modify`. Callers that already hold a prefilled product also cannot open the new-product screen in one step. Bring the product screen in line so it builds and behaves like the others, and add that one-step prefilled "new".

Today the modify path in this view model calls `selected.HasItemSelected(ContainerViewModel.MessagePopUpPanel)` as an extension method. It then opens the detail view with `DetailViewModelMode.Edit`. The customer view model makes the same checks through `ViewHelper.HasItemSelected(info, …)` and uses `DetailViewModelMode.Modify` (and `ReadOnly` instead of `Read`). I infer that the extension methods and the old enum names are going away or being renamed in the shared layer, so this file should follow the same pattern. It should pass the selected item into `ViewHelper.HasItemSelected` and set `Modify`. The behaviour stays the same: if nothing is selected, the helper can show a message in the popup panel, and the edit stops. After an edit, the list still reloads and then the parent is notified through UpdatedAction.

Once the extension methods are gone, several usings only served them: the Global, Common and Container extension namespaces, the Infrastructure.ViewModels namespace and the Controller namespace. I will drop them, but I still need to check that nothing else in the file uses a type from those namespaces.

For creating a product from existing data, callers currently have to call `InitNewView` and then `New` themselves. I will add a `New(ProdInfo)` overload that does both. I also need to check whether the interface this view model implements should expose it.

A test should check three things. The modify path stops when nothing is selected. It opens the detail view in `Modify` mode. The new overload hands the given info to the new view, since `New()` presumably reads `_willNewInfo`; that needs a look.